Several tests for the online-message pages work around a flaw in our test browser. When Info.aspx redirects to AddMsg.aspx or PrintInfo.aspx, the site puts Chinese into the Location header as raw UTF-8 bytes. Real browsers read those bytes as UTF-8, but our HttpClient-based browser reads them as Latin-1 and lands on a garbled URL. Each affected test then has to reopen the target by hand. The browser itself should follow these redirects the way a real browser does, so tests can use a plain Submit and stop carrying per-test workarounds.

Today this test class has a helper, AsBrowserReadsIt. It takes the page a redirect landed on, unescapes its path and query, and reinterprets the Latin-1 bytes as UTF-8. Then it issues a second Get to the corrected URL. The reply test and the print test both wrap their Submit in it. A provider test elsewhere does a similar byte dance inline in an assertion. The cause is the same each time: HttpClient follows the redirect itself and decodes the non-ASCII Location as Latin-1 before any test code sees it. So the only fix available afterwards is a second request. Copying that fix into every test that hits a Chinese redirect invites misses and doubles the requests.

The better place for the fix is the Browser class. I'm turning off AllowAutoRedirect and routing both Get and Submit through a loop that follows redirects. The loop runs while the status is 3xx and a Location header exists. For each hop it unescapes the Location. If every character is at or below 127, or any character is above 255, it uses the header as given, because there is nothing to repair. Otherwise it reinterprets the Latin-1 bytes as UTF-8 and resolves the result against the previous request URI. Redirects with plain ASCII or properly percent-encoded URLs keep working as before.

With that in the browser, AsBrowserReadsIt goes away. The reply and print tests call b.Submit directly, and the Encoding import it needed may become unused here. The provider print assertion can compare the unescaped query directly. The tests should still pin down that the reply lands on AddMsg.aspx with the sender prefilled and that PrintInfo.aspx shows the Chinese title and content. That proves the decoding happens in the browser and not in the tests.